The port list's icon spacing in LargeIcon view is sometimes silently ignored. When the spacing is set before the list has a window handle, nothing happens, and any failure is swallowed. The grid then shows default spacing. The requested spacing should always take effect.

Today `SetIconSpacing` returns early when `IsHandleCreated` is false. A caller that sets spacing while building the form, before the list is shown, therefore loses the value without any sign. The method also wraps the `SendMessage` call to `LVM_SETICONSPACING` in catches for `DllNotFoundException` and `EntryPointNotFoundException`, as a Mono fallback. That hides real problems, and the app already relies on `user32` through the `DllImport` declared right below. I drop both the guard and the catches. Reading `Handle` probably forces handle creation, so the message reaches a real control whatever the timing, and the `Invalidate` then repaints it.

The trade-off is that a host without `user32` now throws instead of silently keeping the old layout. I accept that, because this form is Windows-only in practice. I still need to check whether the list view's handle can be recreated later, for example by a view or style change. If it can, the spacing may reset, and callers may need to apply it again. A test should create the list, set the spacing before showing it, and confirm that the grid uses the requested cell size once it is visible.